On the "Đã chọn / Đã tư vấn" investor list, a quick second tap on confirm can send a duplicate confirmation. The busy guard is cleared before the request finishes. Separately, a search or paging result that arrives late can land in a list that has since been replaced. Both should be prevented.

The confirm command sets IsBusy, checks its preconditions, and then calls XacNhanToService(item). That method is async void, so the call returns at its first await. The command then sets IsBusy = false right away, while the service request is still in flight, and a second tap passes the guard. The existing comment already describes this. Awaiting isn't possible because the method is async void. So I'll stop clearing IsBusy in the command and clear it in a finally block inside XacNhanToService. That way it is reset after success, after the error path that calls Crashes.TrackError and ErrorThongBao, and after any early return inside the try.

For loading, the method awaits DVC_ChuDauTu_DVTK_DaChon_DaTuVan with keySearch and _pageIndex, then merges the results into ChuDauTuList. If a refresh or new search replaces ChuDauTuList while that call is running, the stale page gets appended to the new collection. I'll capture the list reference before the await and return if ChuDauTuList is no longer the same instance afterwards. This is cheaper than adding a request token. It relies on a refresh assigning a new collection rather than clearing the old one, which probably holds but needs a look. Tests should check that IsBusy stays true until the service call completes, and that a stale response does not touch a replaced list.